Saving an edited pickup (接货) order is unreliable, and it fails the same way in both save paths of this form. If a save is attempted more than once, the waybill insert and update statements from the earlier attempt seem to pile up and run again. Every save also wipes each waybill's pickup time. An order code containing a quote character breaks the statements. When anything fails, the user only sees "操作失败!" with no reason given, and the partial work may stay pending on the open connection. Saving should run only the current statements, keep pickup times, and undo cleanly on failure while saying why.

Both save handlers in this form follow the same pattern. They check that the total matches xfmoney plus qfmoney, then build a batch of pipe-separated SQL strings in the fields sql1 through sql6. The batch first detaches the old waybills from the pickup order by clearing chitty_jhcode and resetting chitty_state to '1', and deletes the p_jhitem rows. It then walks the grid, adding a p_jhitem insert and a p_ychitty update for each row. Last come the p_jh header update and the p_finance update. sql1 and sql2 are assigned outright, but sql3 and sql4 are built with +=, and they are fields, not locals. Nothing clears them between calls. So after one save attempt, whether it succeeds or fails, the next attempt sends the earlier statements again along with the new ones. That can produce duplicate p_jhitem rows, or re-link waybills the user has just taken off the grid. I will reset all four at the top of each handler, before the comparison, so every attempt starts from empty strings. sql5 and sql6 are always assigned outright, so they do not need the same treatment.

The per-row p_ychitty update also sets chitty_jhtime='' on every save. Editing an order should not erase the time each waybill was picked up. I will drop that assignment and leave chitty_jhcode and chitty_state as they are. I have not found a place that writes the pickup time in these handlers. That is fine for this fix, because the aim is only to stop clearing it.

The value code goes straight into the WHERE clauses of sql1, sql2 and sql5. Elsewhere in these statements, some user text goes through SqlText, as with txtcode, txtcarcode and txtremark. I will route code through SqlText in those three places so a quote in the code no longer breaks the statement. ids and txtdriverid are still concatenated raw. I am leaving those alone in this change, but they are worth a look later.

The bare catch swallows the exception and leaves the transaction on mycmd open. I will catch Exception as ex, roll back mycmd.Transaction, close objConn, and add ex.Message to the existing "操作失败!" text so the user can see the cause. This assumes the transaction has already begun on mycmd before anything in the try block can throw. I need to check where the transaction is started inside the try. If an exception can come earlier, Rollback would throw from inside the catch. I am keeping rollback and close directly in the catch, not adding a finally. The success path presumably commits and closes on its own, and I do not want to change that flow here.

The two handlers are nearly copies of each other. A shared helper would be tidier, but that is a larger refactor. I will apply the same four fixes to both so they behave the same, and check that the hunks really match in both places.

To test this, save an order, change the grid, and save again, then confirm p_jhitem holds exactly the current rows with no duplicates. Confirm that chitty_jhtime on linked waybills keeps its value after a save. Save with a code that contains an apostrophe. Force a failure, for example by breaking one of the later statements, and confirm that the earlier detach and delete steps have not been applied and that the message shows the error text.